The SWMM input builder no longer builds because the comparison operator and LID output-option enumerations it relies on have had members renamed. The builder should compile against the current enumerations and behave as before: active-topology filtering for elements and catchments stays an equality test on the active flag, and a LID report file is requested only for the summary-and-time-series output option.

The builder filters the active topology in two places, once through domainManager and once through catchmentManager. Both look up the HMIActiveTopologyIsActive field and add a filter that compares it to true using ComparisonOperator.IsEqual. The LID section reads OutputOptionsType from _LIDDataChunk and sets the ReportFile column only when that value is OutputOptionsTypeEnum.FileSummaryAndTimeSeries. Those member names are gone from the enumerations, so these references break. The fix is to point each reference at the current member, ComparisonOperator.EqualTo and OutputOptionsTypeEnum.ResultsType, without adding compatibility aliases or changing the comparison logic.

The operator rename is straightforward. The output-option mapping needs more care. The name ResultsType does not obviously mean "summary and time series", and the comment above the check still describes that option. I still need to confirm that ResultsType has the same underlying value that FileSummaryAndTimeSeries had. This matters because OutputOptionsType is cast from a stored value, so a shifted number would silently change when the report file is written. Other builders probably use these enums too and also need a look. A test should confirm that only active elements and catchments are collected. It should also check that the LID report file is written for the summary-and-time-series option and left unset for every other option.